Doc comments across the codebase still carry internal development-phase labels such as "Phase B§B.7", "Phase 3.6" and "Phase 7". Those labels mean nothing to someone reading the code today. They make the documentation harder to follow, so the comments should describe what the code does without referring to the project's old planning stages.

In SaveEntryResult, the XML doc comments on JointClassCount and on the per-mirror skip-reasons parameter both begin with "Phase B§B.7:". That prefix points to a planning section and says nothing about the value itself. The rest of each comment is still accurate and useful. JointClassCount is 1 for a non-shared save and 2 or more for a shared save. The skip-reasons are empty unless JointClassCount is greater than 1, and each entry names the class the mirror would have served plus the reason it was skipped. So I only drop the prefix and capitalise the sentence that follows it. Deleting or rewriting the comments would lose real information.

This is one pass of a repo-wide cleanup. The same treatment applies elsewhere: a UserControl summary mentioning "Phase 3.6", and AuthenticationService's summary and a #region name mentioning "Phase 7". I should grep for any remaining "Phase" labels. Nothing about behaviour changes, so there is nothing to test beyond the build still compiling with its XML docs intact.